Two multi-trigger components, the physicalize one and the constant-force one, each carry their own copy of the same "is every trigger object inside" and "which trigger owns this collider" logic. The duplicates can drift apart. I want a single implementation that both components use, with identical behaviour.

Today Trigger_Physicalize_MultiTrigger and Trigger_ChangeConstantForceMultiTrigger each define private AllInside and OwnerOf methods with matching bodies. AllInside drops destroyed colliders from the list. It then checks that every trigger object owns at least one remaining collider. After that loop it returns whether the array is non-empty, at least in the constant-force copy. OwnerOf matches a collider to a trigger either by its own gameObject or by its attached rigidbody's gameObject. The only real difference between the copies is the field name, triggerObjects versus TriggerObjects.

I'll turn the physicalize versions into internal static methods that take the collider list and the trigger array as parameters. Each class then keeps a thin private wrapper that passes its own fields. That keeps call sites unchanged and avoids a new shared file or base class, which would be more upheaval than two helpers need. Inside AllInside the lambda must call the static OwnerOf with the passed array, not the instance wrapper. A test should confirm that an empty trigger array yields false, that a collider on a trigger's rigidbody counts as inside, and that null colliders are pruned from the caller's list.